The instrumentation profile configuration page is out of step with the framework. Its schema upgrade code names column types that the rest of the PMU pages no longer use. Its page type uses an outdated name. Unlike its sibling pages, it registers no security group or items, so administrators cannot grant or restrict access to its channel, integration-period or clear-profile sections. The page should build against the current framework names and report the right page type. It should also expose those three sections under the instrumentation profiling security group, as the other profile pages do for theirs.

Right now this page definition has two jobs. RegisterDBTables registers its tables, including the channel definitions it shares with the channel set. A versioned schema routine builds them. Step 1 creates ChannelDefinition, InstrProfChannelDefinition, InstrProfPeriod and InstrProfClear. Step 2 creates InstrProfPeriodA1700. Step 3 alters InstrumentationEventMask so it can hold every UInt32 mask value. Every integer column uses ENDBDataType.Int32, and the widened mask uses ENDBDataType.Int64. PageType returns ENPageType.InstrumentationProfile.

The sibling pages are moving to one set of type names: Integer, Varchar, Long, Date and Boolean. Today they use a mix of DB_INT, dbInt, INT, TEXT and DATETIME. So the enum probably now exposes only the unified members, and this file's Int32 and Int64 no longer fit. The page type enum is also being renamed: the instrumentation profile page moves to InstProfile, and this config page has to become InstrProfConfig. That name should stay distinct from the data page, because both pages share the InstrumentationProfiling security group and must not be confused. The load profile config and instrumentation profile pages each gain a SetupSecurityItems(IESchemePlugIn) method. This page needs the same method, or the page contract is probably not met and its sections have no access control.

I'll keep the fix mechanical. Each Int32 maps to Integer, and Int64 maps to Long. Boolean already matches and stays as is. I won't touch the column names, sizes, key flags, or the order of the upgrade steps, because existing databases have already run them. The step 2 comment about the Int32 mask still reads true as history, since step 3 is what widens it. For security, the method should add the InstrumentationProfiling group using ELInstrumentationProfileConfig.SecurityGroupName. It then adds three items: InstrumentationProfileChannels under ChannelDefSection, InstrumentationProfileIntegrationPeriod under PeriodSection, and ClearInstrumentationProfile under ClearInstProfileSecurityItemName. Each passes the same "FV" and "NFF" arguments as the sibling pages. The meaning of those two strings is unclear to me, so I'll match the siblings rather than pick my own values.

I could define separate security groups per section, or fold the config items into the data page's method. I'm doing neither. The siblings put one group per feature area with one item per section, and the data page also adds its graph, report and events items to InstrumentationProfiling. Adding the config items under that same group keeps the feature in one place for administrators. Both pages call AddSecurityGroup with the same enum value but different display names. I need to check how the plug-in handles a repeated group: whether it ignores the second call, overwrites the name, or fails.

Other things to check: that ELInstrumentationProfileConfig has the four localized string members I reference, and that ENSecurityItem defines the three new item values. Any code that compares against the old page type value, such as the page factory or navigation, probably needs the new name too. The wider rename also touches the log event and load profile pages, so the whole project has to build together.

Tests should cover several things. The page reports InstrProfConfig as its type. Running schema steps 1 through 3 on an empty database produces integer columns and a Boolean IsIncluded, with InstrumentationEventMask as a long type after step 3. Upgrading a database that stopped at step 2 also widens the mask. A value above the Int32 maximum should survive a round trip. Finally, SetupSecurityItems should register the group and exactly the three items, without clashing with the data page's registration.